The channel-matching helper in the SsprjManager internals compares channel names against a member called B0WCOCY8X2. The name is unclear and says nothing about what it holds, and the doc comment repeats it. It should read plainly as the name being matched, with exactly the same matching behaviour. The file's unused namespace imports should also go.

Today, IsChannelNamed and MatchesChannelName in ChannelMatchContext both return whether t.Name == B0WCOCY8X2. That is C# string equality, so it is ordinal and case-sensitive, and a null name matches only a null target. The logic is fine. The problem is the unclear member name, which makes the class hard to read, and the summary comment spreads it further. I am renaming the member to Name in both methods and in the comment. Its declaration probably sits in another part of this partial class, so I need to check that it is renamed to match. I am keeping ==. I am not switching to string.Equals with a different StringComparison, because the documented contract is ordinal and case-sensitive. The two methods are duplicates, but callers may rely on either one, so I am not merging them here.

I am also dropping the Fs, Messages, Resources and EventHandlers imports. The rest of the file still needs a look to confirm nothing there depends on them, and a build will tell. A test should confirm that an exact name matches, that a name differing only in case does not, and that a null name matches only when Name is null.